In CarColorTranslate.OnTweenFinished, the array of firework sound names is a local called `name`. That hides the component's inherited `name` property, which is confusing to read and probably draws a compiler warning. The local should get a clear name that does not collide, with no change in behaviour.

When the tween finishes, OnTweenFinished builds a three-element string array of firework clip names, "fireworks_1" to "fireworks_3". It picks an index with Random.Range(0,3), which gives 0..2 for ints, and passes that entry to App.MgrAudio.Play. The trouble is that the array is called `name`. Since CarColorTranslate derives from MonoBehaviour, `name` is already an inherited member, so inside this method the local hides it. Anyone reading `name [index]` could easily think it refers to the GameObject's name.

I will rename the local to something that says what it holds, fireMusicNames, and update its one use in the Play call. I could use `this.name` at call sites instead, but that leaves the ambiguity in place. The array contents, the random range and the particle branch for `id == 1` all stay the same. A check only needs to confirm that one of the three firework sounds still plays when the tween finishes.